Two kinds of wrong results come from the date helpers.

First, converting an Unspecified DateTime to a program's time always uses the zone's standard offset. In summer, 14:00 on July 1 for a New York program comes out as 14:00 -05:00 instead of 14:00 -04:00, so the instant is off by an hour for half the year.

Second, SetMonth and SetYear can land on the wrong day or fail for no reason:
- Setting October 31, 2027 to April gives April 29 instead of April 30.
- Setting February 29, 2096 to year 2004 gives February 28.
- Setting year 1 on a date in 9999 throws.

All of these should return the date a caller expects.

For an Unspecified value, ToProgramTime keeps the wall-clock fields and attaches timeZone.BaseUtcOffset. That offset ignores daylight saving, so summer dates in a zone like New York get -05:00 where the zone really uses -04:00. The fix is to ask the zone for its offset on that date with GetUtcOffset(date). For an Unspecified kind, I expect that call to read the value as time in that zone. Times inside a transition gap or overlap probably resolve to one of the two offsets, and that still needs a look. The Utc and Local branch already converts as instants and stays as is. The inline comment, which promises the base offset, needs rewording.

SetMonth and SetYear apply the shift in two steps: AddMonths(month) then AddMonths(-current), or the same with years. Each step can clamp the day or overflow the calendar on its own. Take October 31, 2027 set to April. The first step overshoots to February 2028 and clamps to the 29th. Going back ten months then lands on April 29, although April has 30 days. SetYear from February 29, 2096 to 2004 passes through year 4100, which is not a leap year, so the 29th becomes the 28th. Starting in year 9999, any forward year step overflows even when the target is valid.

Adding the net difference once (month + diff, year + diff) clamps only against the real target month and never passes through an out-of-range year. SetDay keeps adding then subtracting days. Adding days never clamps, so the February-to-March roll-over documented there still holds, and only its doc comment needs rewording.

Tests should pin down several behaviours:
- The summer and winter offsets for program 1: -04:00 in July and -05:00 in January.
- The two new clamping cases: April 30 and February 29, 2004.
- The existing rethrow test, changed to use year 0, since year 1 from 9999 now succeeds. It should still expect an ArgumentOutOfRangeException inside the "Cant set … year to 0" message.